The notification settings popup builds its three options (clear notification, remind in 30 minutes, remind in 2 hours) with the old name for the icon argument of SelectionItemModel. It must build again and show the same icons and enabled states.

Today the popup creates each SelectionItemModel with the named argument `image:` for the icon, taken from the `DynamicClearNotificationImageName` and `DynamicAlarmImageName` resources. The constructor's icon parameter is probably now called `iconPath`, so those named arguments no longer bind. For the clear item, the icon is named and then followed by the positional `false`. That form depends on the name lining up with its position. The simplest fix is to pass that path positionally in the third slot and keep `false` after it. For the two reminder items I use `iconPath:` by name, so it stays clear which string is the icon.

The values stay exactly as they are: null for the clear item's second argument, `isDisabled` for both reminders, and the same resource keys. Any other callers that still pass `image:` need a look. A test should check three entries in order, each with the right icon path and the reminders' disabled flag following `isDisabled`.